The solvent-select-valve test in the server tests swaps the global remote system for a console system and never puts it back. Every test that runs after it in the same process inherits that console system, so later results depend on test order. The test should still drive the change through a console system, but it must leave the global state as it found it, even when the change throws.

Right now the test assigns Globals.Remote = new ConsoleSystem(pump) before it even sets the flow and waits for "0.300". After that the assignment just stays. Nothing restores the previous remote, so the replacement lives on for the rest of the run and probably affects other tests that read Globals.Remote. The console system is only needed around ChangeSSV, because that call keeps its wait threads with the console's system. The initial SetFlow and the first WaitFor don't need it.

I'll save the current Globals.Remote as an IRemote and assign the ConsoleSystem just before ChangeSSV. The call goes inside a try, and the old value is restored in finally, so a failing or throwing ChangeSSV still cleans up. A short comment will say why the swap exists. I could have restored the value at the end of the test instead. But the assertions after it would skip the restore on failure, and the override would also cover more code than it needs to. Narrowing the scope also means the final WaitFor and the SolventSelectA/SolventSelectB assertions run against the normal remote. I still need to check that nothing after ChangeSSV depends on the console system. The test itself should keep pinning that SolventSelectA becomes "2" and SolventSelectB stays "1" while the flow holds at "0.300".